The Korean UI strings contain several wrong-sense translations. "Minutes" shows as meeting minutes (의사록), "Shutdown" as a business closure (일시 휴업), "March" as a parade (행진), and "May" as the verb "can" (할 수있다). Korean users see these nonsense labels in the interval and action choices and in the month picker. They should read as the proper time unit, system shutdown, and month names.

In this Korean language class, Default_lbl_Minutes, Default_cmb_Shutdown, Default_cmb_March and Default_cmb_May each hold a word-for-word rendering of the wrong English sense. The neighbouring month fields already use native names such as 일월, 이월, 유월 and 칠월, so the fix is to put the intended meaning into those four fields: 분 for minutes, 시스템 종료 for a computer shutdown, and 삼월 and 오월 for the months. I keep the field names and their order untouched, because only the displayed text is wrong. The other language classes carry the same kind of mistakes, such as "Kann", "Może" and "Protokoll", and I fix those alongside this one.

The comment near Default_lbl_Days warns that a lookup by value cannot tell some fields apart. So I still need to check two things. First, whether any code maps a displayed string back to its field. Second, whether stored tasks keep the localized text, because changing a value could then stop old entries from matching. The new strings must also not collide with the value of any other field. A test should pin each corrected month string and check that the twelve month entries stay distinct and in order.